In the settings loader `einstellungen_laden`, the app settings collection sits in a local variable named just `e`. Every configuration read goes through that one-letter name, so it is hard to see at a glance what is being looked up. A reader may also mistake it for an event-args or exception variable, which C# code often names `e`. Please give it a descriptive name. The loading behaviour, the keys read and the values assigned to `GlobalRef` must not change.

Right now `einstellungen_laden` takes `ConfigurationManager.AppSettings` into a local `NameValueCollection` called `e`. It reads `ueberschrift` and `com_port` as strings. It reads `baudrate` and the limits `maxid`, `maxis`, `maxu`, `maxr`, `maxp`, `maxrist` and `maxpist` with `int.Parse`. It reads `genauigkeitp` with `double.Parse` using the invariant culture. Then it sets `GlobalRef.einstellungen_ok` to true. Nothing is broken. The problem is only the name `e`, which hides what the collection is. In C# it also looks a lot like the usual name for event arguments or a caught exception.

I will rename the local to `einstellungen` ("settings"), to fit the German naming the method already uses. I considered reading `ConfigurationManager.AppSettings` directly on every line, but that repeats a long expression eleven times. Keeping a local with a clear name reads better. This is a pure rename inside one method, so the parsing calls, the culture argument, the key strings and the order of assignments all stay exactly as they are. No other file refers to a method-local variable, so nothing else needs to change. There is no new behaviour for a test to pin down. An existing check that loading a known config fills `GlobalRef` with the same values, and sets `einstellungen_ok`, would still be the right guard.